When an error is caught in the NewEkyc code, the handlers try to read the source line number from the exception's stack trace. This fails: the number comes out wrong or the conversion throws, which hides the original error. The handlers should report the line number of the first "line N" entry in the trace.

In each of the three catch blocks, the code first confirms with Regex that the trace contains "line " followed by digits. It then ignores that match. It finds "line " with IndexOf, skips six characters, and passes everything from there to the end of the trace to Convert.ToInt32. Six is one more than the length of "line ", so the first digit is dropped. The rest of the trace, including any newlines and later frames, also goes to the conversion. A multi-frame trace will throw a FormatException inside the handler. A single frame can at best give a truncated number. IndexOf can also land on a "line " that is not followed by digits, while the regex only matches where digits follow.

The fix I prefer is to take the number from the regex's captured group. The pattern already isolates the digits, so the checked text and the converted text are the same. Adjusting the offset and cutting at the next newline would still leave the IndexOf-versus-regex mismatch. I keep the existing IsMatch and Index guards. The same replacement goes in all three places.

A test should throw from a method whose trace has several frames and check that `num` equals the first frame's line number, including its leading digit, with no exception. It should also cover a trace with no line information, where `num` must stay unchanged.